The selfie-slot test only checks the locked state, and it reaches that state by writing level progress straight into the progress model instead of playing. It never checks the case players care about: after they beat Mr Been's boss level, the collection should show his slot unlocked. The test should follow a real user's route. Start at level 10 and open the collection. See the locked slot and its hint panel, then close both with their exit buttons. Win level 10 from the map and leave the shooter. Then check that the same slot now shows as unlocked.

Today the test boots, goes to the map, and calls SetLevelProgressInfo with a LevelResultInfo for level 10 in PLAYABLESTATE. It then asserts that the slot for MR_BEEN_EVIL shows lucchettoImage and not coloredBraretraImage. It taps the slot and only checks that BRARETRA_LOCKED_SELFIE_PANEL exists. Nothing closes that panel or the collection. Nothing covers the unlock, which is the transition most likely to break: the slot has to refresh when the collection is shown again after a win.

I want the whole path driven through UserPath and real taps. I boot at level 10, tap play and tap the slot. I close the locked panel through its ExitButtonCommonView and assert it is gone. Then I close BRARETRA_COLLECTION_PANEL the same way and assert that the slot is no longer active in the hierarchy. Next I play level 10 from the map and win it. I tap the BraretraButtonInGpPanelView on BRARETRA1_BEEN_PANEL and click the shooter's exit under BraretraSelfieManagerGO. After that I look the slot up again. I assert Same on the instance, because that pins down that the existing view refreshes on re-show rather than being rebuilt. The padlock should be off and grayBraretraImage should be on. The slot being gray rather than colored is presumably the state right after the unlock; I still need to confirm that against the slot view.

Winning goes through UserPath.WinLevel. Its opening of the god panel is worth pulling out into its own GodPanel helper. That helper turns on ActiveGodPowers, presses Shift+G and returns GeneralGodPowersPanel. WinLevel then finds the easy-win button under that panel's GameplayZone, and its summary comment gets shortened to match. Other tests can then reach the god panel without winning. The waits between steps are Run and RunFor calls and have to cover the panel transitions.